After the shared control helpers were reworked, this part of the Velrinex Windows control no longer builds. It still calls a separate data-reload routine, an old exception-logging helper and a two-argument IndexOf that no longer exist, and it uses a parent lookup it has nowhere to get. Until it builds, the desktop client cannot be shipped. I want it compiling again with the same behaviour: reloading data still goes through the standard show-data path, errors are still logged, and a hidden or inactive tab still counts as inactive when deciding what to load.

The reload method lowers `pendingLoadCount` and then awaits `ShowDataCoreAsync`. That routine no longer exists. The real entry point is now `ShowData`, which takes a `ServerConnectorDataTable` and a bool saying whether one control should be left alone. This class keeps a `showNotThisControl` field holding that control. So I will pass `ConnectorDataTable`, pass `showNotThisControl != null` as the flag, and let `ShowData` compare each field against `this.showNotThisControl` itself. Passing the flag means the field that started the reload keeps its displayed value, as before.

Both catch blocks call `LogCatch(e, MethodBase.GetCurrentMethod())`. I am moving those to the `LogError` extension from `Velrinex.Client.Common.Logging` and adding that using. The catch in the activity check still sets `result = true`, so an exception there still treats the control as active. I am not changing that part.

`FindParentLayoutGroup` calls a generic `FindParent<T>(this, element)` that this class cannot reach any more. I will add a small private static version that walks `LogicalTreeHelper.GetParent` upward from the element. It returns the first ancestor of type T, stops when it reaches the root without checking the root itself, and returns null if it runs out of parents. It uses the logical tree rather than the visual tree, which probably matches how the layout groups are nested, but that is worth checking on a templated tab.

The tab-index check used `IndexOf(layoutGroup, null)`, an extension that no longer exists. Calling `ToList().IndexOf` gives the same result: the position among visible child `LayoutGroup`s only, or -1 when the group is not found. The comment says a group that is not found cannot match the selected tab. That needs a look for the case where the tab control has no selection, since a -1 index could then match. Tests should cover these cases: hidden sibling tabs do not shift the index; the ancestor search never returns or goes past the root; and a reload started by a field leaves that field untouched while reloading the others.